When the file browser runs under Mono on a system with no desktop environment, asking to view a file's properties does nothing visible. Nothing is registered to open the generated .xml file, so the attempt fails silently apart from a debug trace. Users on such systems should still be able to read the properties, shown read-only in a window inside the application.

Right now DoCommand writes the properties to a temporary file, m_tempFilename, and tries to open it with whatever program the system has for .xml. If that throws, the catch block only writes the exception through SoftwarePatterns.DebugTracer, and its comment is "do nothing". On Mono without a desktop there is probably no handler for .xml, so this catch is the normal path there and the user sees nothing. The data exists; only the viewer is missing. So in the catch I keep the trace and fall back to an in-process viewer. That viewer is a plain WinForms Form with a docked TextBox: multiline, read-only, no word wrap, both scrollbars, titled "Properties - " plus the file name without its extension.

I check File.Exists before showing, because the exception could have come from writing the file rather than opening it. I normalise line endings by turning "\r\n" into "\n" and then every "\n" into "\r\n", so a TextBox shows them whatever the file used. I call Select(0, 0) so the text does not open fully selected. I use Show, not ShowDialog, so browsing is not blocked. The existing comment after the catch, about ShowDialog clearing the name, still needs a look. A test should force the open to fail, then check that the window appears with the file's text and that nothing appears when the file is missing.